This helper class has some untidy spots that make it harder to read and maintain. In the HTML download helper the downloaded page text sits in a variable called `Url`, and the image-size extractor collects its "WxH" strings in a list called `resultURLs`. Both names are wrong about what they hold. The proxy name and port helpers each create a `WebProxy` that nothing uses. The byte-size formatter scatters float casts through its divisors, and the rectangle converter keeps a temporary it doesn't need. Please tidy these up with no change in behaviour.

This is housekeeping with no behaviour change. The helpers work, but several places make a reader stop and puzzle. The worst is in the method that fetches a page and branches on `Type`. It reads the whole response with `ReadToEnd()` into a local named `Url`, then passes that local to `ExtractImgURLs`, `ExtractImgThumbURLs` and `ExtractImgSizes`, or adds it to `Result` as-is for type "a". The value is the page body, not a URL, so anyone scanning it would assume a link is being handed around. I'll call it `Page`.

`ExtractImgSizes` has the same kind of problem. It matches anchors with a regex that captures `url`, `h` and `w`. It keeps only matches whose url starts with "http://" or "https://", and it adds `w + "x" + h` to a list named `resultURLs`. The list holds dimensions, not URLs. The name looks copied from the URL extractor, and it invites someone to "fix" the method by adding the url group instead. I'll rename it `resultSizes` everywhere it appears: the declaration, the add, the `MaxResults` count check and the return. The break logic stays exactly as it is. A `MaxResults` of 0 still means no limit.

`GetProxyServerName` and `GetProxyServerPort` each start by building a `WebProxy wp`. Before I delete those, I'll check that `wp` isn't referenced anywhere in the try blocks. The default proxy settings are probably read through some other route. A bare `new WebProxy()` has no side effects I need to keep, so dropping it only removes noise. The fallbacks stay: "Not Specified" for the name and 0 for the port on any failure.

In the byte formatter, the divisors are written as `1024 * (float)(1024 * 1024)` and `1024 * (float)1024`, with `(float)1024` in the Kb branch. The left side is already cast with `(float)Bytes`, so the division is floating-point either way. For Gb, `1024 * 1024 * 1024` is 1073741824, which fits in an int, so the product doesn't overflow before the float division. For Kb I'll write the literal as `1024f`. That keeps the division in float no matter what integral type `Bytes` is. The thresholds, `Math.Round(..., 2)` and the "Gb"/"Mb"/"Kb" suffixes all stay the same, so the output strings shouldn't change. One tiny risk: the old form multiplied in float while the new one multiplies in int and then converts. Both give exact powers of two, so the divisor value is identical.

`SystemRectToXNA` assigns the new XNA rectangle to `Res` and returns it on the next line. Returning the constructor call directly reads better, and the field mapping from X, Y, Width and Height is unchanged.

Nothing outside this file should need updating. Every rename is a local variable, and no public signature changes. A test should pin down the formatter output at the boundaries: 1023, 1024, 1024*1024 and 1024*1024*1024 bytes, plus a fractional case like 1536 giving "1.5 Kb". For `ExtractImgSizes`, feed an HTML snippet with known `imgurl`, `w` and `h` values. Check that it returns "WxH" strings, skips non-http urls and stops at `MaxResults`. The rectangle conversion just needs to keep its four fields.